A site the person has declined can ask again after the visitor's next click, and gets the notice again. A decline should be as final as a block: such a site is refused quietly, with the same answer a missing wallet gives, and the person is not asked again. The browser-side tests also cover little beyond the first grant. They should also check source fallback, paid asks, speech, picture limits, daily money raises, the guard, changes from the sites page, broken frames and the wallet closing mid-request. Those are the paths a person actually meets.

In the engine, a blocked site returns "blocked" before the badge and panel steps. A declined site returns "declined" only when there is no user activation, so a click lets it reach the notice again. That contradicts the comment just above it, which says declined sites return before the badge and panel so the visitor is not told. I am dropping the click exception so a declined site always returns early. The test for this seeds a site with status Declined, asks with a click, and expects the "unavailable" error with nothing asked of the person.

The test harness is too thin for the rest. Request takes a params array of skill names, which cannot carry per-skill options like a model minimum or an agent kind. I am changing it to take a skills JsonObject, defaulting to text.generate. I am also adding a Grant helper that asks with a click and returns the session, and a Call helper that sends a "call" frame with session, skill, input and params. The engine is built without a guard, so I am passing a fake guard through the existing guard argument and letting each test set its verdict. The fake consent panel returns the ticked model choices per skill, as the window would. The fake person records every raise choice it is shown, so the labels can be checked.

To avoid new fakes for each source kind, I am unsealing Text and making Calls settable by subclasses. The painter and the agent then derive from it and add IImageSource and IAgentTextSource. Their ids carry a prefix ("openrouter:stub/painter", "agent:helper"), so Name takes the part before the colon and the answer text uses Name. That gives outputs like "agent: harm them". Speech gets a small fake of its own that can fail, so a failing first stop hands the clip to the next one.

The edge cases I want pinned down are these:
- A paid fallback asked once with Always: the person is asked "paid" a single time, the activity shows "local → cloud", and today's total for the origin is 0.02 over two calls.
- Pictures: five rounds of four come back as image frames with matching bytes. The sixth call is refused with "more than 20 pictures a minute", and the painter has run five times.
- Money: over a "0.005 USD" daily limit, a raise of 0.05 lets the call through and is stored as the site's per-day limit. After lowering it and answering no, the call fails with "limit" / "money per day".
- The guard: a held prompt never reaches the agent, and after the person allows it, it does, so the agent runs once.

The sites page test checks that Pause kills the live session ("no such session") and silences new asks, that Resume lets a quiet auto-decided ask in, and that Revoke refuses again. The activity outcomes for requests must read in the right order.

The first grant test also changes. Its blocked-site check goes, and the quiet ask without a click now asserts the "unavailable" error, alongside the held outcome. The last three outcomes read allowed, held, auto. Two framing tests remain: a non-JSON frame and one with an object id are dropped, and the next status frame is still answered. The other shuts the wallet while the notice is held open and expects "unavailable". Because the engine may still be writing its last activity line when the wallet goes, Dispose now swallows an IOException from deleting the home directory, so teardown does not turn into a spurious failure.